Several problems with the class editor surface when you use it on real class files. First, renaming a class or its superclass also rewrites any string literal with the same text, so "Hello" printed by the program turns into the new name. Second, two methods that compare equal can have different hash codes, so hash sets and dictionaries treat them as distinct. Third, a short annotation value passed as a ushort is rejected. Fourth, class names on the operand stack in stack map frames with no locals are never resolved. All four need fixing, each with a regression test.

Today SetClassConstantsValue looks up the UTF8 entry that the class constant's NameIndex points to and overwrites its Data in place. UTF8 entries are deduplicated in the constant pool. A String constant for the literal "Hello" and the class constant for Hello therefore share the same UTF8 entry, and renaming the class silently changes the literal. Renaming the superclass has the same effect on a "Base" literal. Rather than hunting down every other referrer and splitting them off, I'll give the class constant a fresh UTF8PoolEntry through AddConstant and repoint NameIndex to it. The old entry keeps its text for whoever else uses it. It may be left orphaned when nothing else shares it, which is harmless. The comments on ClassName and SuperClassName that describe in-place rewriting need updating to match.

MethodEditor.GetHashCode returns base.GetHashCode(), which is identity. Equals compares values, so that breaks the hash contract. I'll hash Name, Descriptor and Modifiers, the values Equals compares, summing their hashes.

For the ShortTag annotation case, only a boxed short passes the type check, even though the error message itself says ushort is expected. I'll accept ushort as well and route it to the ushort overload of CreateConstantAttribute. That overload probably stores the raw 16 bits, so the JVM reads 40000 back as -25536. That sign behaviour is what the test should pin down.

In the stack map pass, the guard only looks at frames where Locals.Count > 0. Frames such as same_locals_1_stack_item in a catch handler carry only a stack entry, so their ObjectType names never get filled in. I'll widen the guard to also take frames with a non-empty Stack. I still need to check that the loop body actually walks Stack as well as Locals.

Three of the tests compile small Java sources. The first renames Hello to Renamed and its super to Other, runs it, and expects "HelloBase". The second reads Sample.class twice and checks HashSet membership across the two reads. The third adds a Num annotation with (ushort)40000 and expects "-25536". The fourth checks that the catch frame in Divide.f names java/lang/ArithmeticException.